Switching quickly between heroes in the hero brief view can show the wrong model. The load flags are reset when a new hero is selected, but asset callbacks from an earlier hero still arrive. They set their flag and store their object, so a model can be assembled from a mix of old and new assets. Only the assets requested for the currently selected hero should ever count toward finishing the model.

Right now SetHeroBriefView clears meshLoaded, texLoaded and aniLoaded. It then asks App.ResourceMgr.GetAsset for the mesh prefab, the texture and the animation prefab, passing ResListener instances that point straight at OnLoadMeshPrefab, OnLoadTexture and OnLoadAniPrefab. Nothing ties a callback to the request that made it. If the user picks hero A and then hero B before A's assets arrive, A's late mesh or texture is taken as current. It probably gets stored in meshObj or textureObj and flips the matching flag, so B's model may be built from A's parts. Resetting the flags only helps when the old callbacks have already fired.

I'll add a loadGeneration counter field. SetHeroBriefView increments it and captures the value in a local. Each listener becomes a lambda that forwards to the existing handler only if the captured value still equals loadGeneration. Stale callbacks then do nothing, and the handlers stay as they are. Checking the requested name against config would also work, but two heroes may share a model or texture. The counter avoids that case and needs no string comparison. I still need to confirm that ResListener accepts a lambda with the (Object, string) signature and that callbacks run on the main thread, so the plain int compare holds. A test should select two heroes in a row and deliver the first hero's callbacks last. It should assert that the flags and stored objects reflect only the second hero.